The code generator reads the translation context and language settings through parameterless methods and paired getter/setter methods. Examples are `IsWinform()`, `IsNativeHtml()`, `IsComponentHtml()`, `IsReactHtml()`, `NameGenerator()`, and `Language()`, which is read as `Language()` and set as `Language(value)`. These read like field accesses but are spelled as calls, unlike ordinary C# style. Callers cannot use plain assignment or property-based tooling. These members should be exposed as properties throughout the project, and every call site updated to match. Generated output for every target language must stay exactly the same.

The node writer in `QuanoTec.Design` asks `GetTransContext()` which target it is producing for, again and again. It does this in `WriteNode`, `WriteDirectives`, the class-list building, the loop attribute, the event and value bindings, and the if/else-if writers. Each check is a method call: `IsWinform()`, `IsComponentHtml()`, `IsNativeHtml()`, `IsReactHtml()`. The same file also writes `Language == DallaRen.LanguageType.WeiXinHtml` or `UniAppHtml`, so `Language` is already read there as a property. One condition can therefore mix property access and method calls. `WriteLoopBody` reaches the writer's name helper through `output.NameGenerator()` before calling `ucf`.

These members are simple state queries with no arguments. The call form adds noise and hides that they are reads. Elsewhere the language set has a worse pattern: `Language()` reads the value and `Language(x)` writes it, and the same goes for `CodeName`, `Template`, `TargetType` and `ExtraValues`. The code that saves and restores the language around the ZmScript writers then looks like two unrelated calls, not a save and an assignment. I want all of these to be real C# properties.

I could leave the method forms in place and add property wrappers beside them. That would keep two spellings of the same thing alive and do nothing for readability. I could also add separate `Set...` methods next to the getters. That still keeps the call style the task wants to remove. Turning the members into properties and editing every caller is more work up front. The compiler then finds every remaining call site for me, because `IsNativeHtml()` stops compiling once `IsNativeHtml` is a property. I don't have to hunt for them by text search.

In this file the edit is purely mechanical. Every `GetTransContext().IsXxx()` becomes `GetTransContext().IsXxx`, and `output.NameGenerator()` becomes `output.NameGenerator`. The shape of each condition stays the same, including the `||` chains with `UniAppHtml`, so which branch is taken for each language must not change. I must keep the operands in their current order. I also must not merge or simplify conditions along the way, even where two checks look redundant. That is a separate decision. The property getters must also keep the same logic as the old methods and gain no new side effects. If any of them computes its result from the current `Language`, it has to keep doing so rather than caching a value. This matters because callers switch `Language` to ZmScript temporarily and then switch it back.

Beyond this file, the owners of these members have to change their declarations. Those are the translation context, `UiTransWriter`, and the language set classes. The callers in the core services need updating too: the flow writer setup, the page and report generators, and the code that copies UI language sets into `GenCodeLanguageSet`. `category.ResolvedName()` and `context.Source.Item(...)` follow the same pattern. While I'm in there, `BuildTemplateReplacements` is passed `global.capz`, `global.capy` and `global.caqa`. Those names are unclear, and the call site will use descriptive names instead: `CompanyCode`, `ProductCode`, `ModuleCode`. Any other project that references these members will also need a look, since a method turning into a property breaks source compatibility.

For tests, the main thing to pin down is that generated output is byte-for-byte the same before and after for each language. That covers WinForm, native, component, React, WeiXin and UniApp targets. A good check renders the same design through each target and compares the directives, event attributes, loop attributes and class strings. I would also test the save-and-restore path. After a flow, form, report or free page is generated, the language set's `Language` should be back to its original value, and the debug flag restored as well.